Picking a parameter in the GraphicParameter control does not update the embedded dalvoTec display. The callback for the selected-parameter property still treats the value as a string, although the property now carries a parameter item. Selecting a parameter should push its value to the display and refresh it.

OnSelectedParameterChanged casts e.NewValue and e.OldValue to string. It tests Substring(7) against null and then passes the raw string to dalvoTec.get_Item(0).set_Value. The selected-parameter property now holds a GraphicParameterItem, so the cast throws instead of updating the display. Even with strings, Substring(7) never returns null, so that check filtered nothing, and it throws for strings shorter than seven characters. I cast to GraphicParameterItem and use its ParameterValue, both for the null test and as the value passed to set_Value. The fallback stays the same: if the new item is missing or has no value, the old item's value is used, and Refresh is always called.

Edge cases are a null new value, an item whose ParameterValue is null, and clearing the selection. The hard cast will still throw if something binds a plain string, so I need to check that every binding supplies items. A test should set the property to an item and confirm that item 0 receives its ParameterValue. It should also confirm that a null-valued new item falls back to the old one.